Upgrading a device through its boot loader is fragile. If the device drops the version reply or a page-write reply, or answers a page write with an error, the download stalls instead of retrying. When the code length is not a whole number of pages, the last pages break the progress bar. A HEX file with a blank line or a record cut short is not cleanly rejected. I want lost or refused replies retried, CRC and switch-to-app errors reported as a failed download, and every malformed record to give "HEX file load failed!!". All of this should be pinned by tests against the simulated device.

The download tests today cover only the happy path and one bad-checksum HEX file. In the downloader, the version poll in the get-version state starts no poll timer. After a page is sent, the programming state has no timeout of its own either; the old comment says a resend relies on the next reply. In the reply handler, a reply for the wrong page or with an error is simply ignored, and the poll timer is already stopped. So one lost or refused reply leaves the state machine waiting forever. I will start the poll timer after the version poll and after each page send, and restart it whenever the programming or verifying state gets a reply it does not accept. The existing timeout path then resends, and the log shows "Poll timed out!! try 1".

I want one test to prove all three recovery paths together, so I turn the upgrade test into a theory that takes a fault string for the simulated device. The clean case expects zero timeouts. The faulted case loses the B_VERSION reply, loses a B_WRITE_PAGE reply, and refuses a B_WRITE_PAGE. It expects exactly three "try 1" timeouts and still a completed download with "CRC matched". Counting the exact "try 1" line matters: it shows each fault was recovered through a poll timeout, though it cannot rule out a second or third try. This needs a Bench constructor that passes fault options through to the simulator, and the simulator must understand "--lose" and "--refuse". Both still need a look and possibly work.

Refusals near the end behave differently. A refused B_CRC or B_RESET should not be retried into success; it should end the download. A second theory refuses each in turn. It waits up to 20 seconds for "FAILED", checks that page 258 was written, and checks that the log ends with "Download state -> Download FAILED!!" and never says completed. How the downloader actually handles these two errors still needs checking against that expectation.

The progress bar sets Value to DownloadPageNumber * PageSize while Maximum is BinCodeLen. When the code does not fill its last page, Value can pass Maximum, which a WinForms ProgressBar probably rejects with an exception. Clamping with Math.Min to BinCodeLen fixes that. For the test I build a small HEX file from the sample's header, one chosen record, two hand-written records, and its end record, so that per the comment 16 bytes sit at 0x4000 and the pages run 64..65, with page 65 wholly erased. The test asserts that page 65 is written, that "Updating the CRC...." is reached, and that the bar sits at its maximum at that point.

The HEX loader takes substrings at fixed offsets from every line. A blank line or a record shorter than its own byte count probably throws instead of returning false. Before parsing, I reject any line shorter than 11 characters, or shorter than (count + 5) * 2 + 1, closing the reader and failing the load.

The bad-record test becomes a loop over three variants of record 1: bad checksum, empty, and truncated to 20 characters. Each is loaded in the same session, and I wait for the failure count to reach i + 1 so each load is seen on its own. At the end the log must hold exactly three failures and never "ready to go", and Get Status must still answer afterwards. That last check shows a rejected file leaves the downloader usable.